Controllers whose capture attempt timed out are not reported as terminal non-captured entries in the snapshot completeness report. They should be handled like failed or ambiguous attempts, with zero captured and a reason, so timeouts show up clearly and are never counted as captured.

In `MockModuleSnapshotWorkflowExecutor`, the per-controller entry builder runs its checks in order. First it checks whether the controller is not selected. Next it checks whether an optional surface was not requested, then whether the controller is unavailable, then pending or in progress. Last it checks for Failed or Ambiguous, which gives an entry with a captured count of 0 and either the item's reason or "The controller attempt did not produce an atomic accepted snapshot." A `TimedOut` state matches none of these branches, so it probably falls through to the path meant for captured controllers. That path does the source completeness lookup and can report a nonzero captured count, which is wrong for a timed-out attempt.

The simplest fix is to add `TimedOut` to the existing Failed/Ambiguous pattern and update the ordering comment to match. I keep `item.State` as the entry's state so the report still tells a timeout apart from a failure. I should still check where `ExplorationCompletenessState` is defined and consumed, and whether other switches elsewhere need the same case. A test should feed in a TimedOut controller item and assert three things: the entry state is TimedOut, the captured count is 0, and the reason comes from the item, or the default message when the item has none.